The floating "+N" text helper has a misleading parameter name. TextUp, TextUpClone and TextUpClone2 take an int, yet the parameter is called String_ToShow. Anyone reading the code or calling these methods is led to think a string is expected, and the doc comment repeats that name. The parameter should be named for what it is: the number to show. The same vague or misleading parameter names turn up elsewhere in the project and are being cleaned up together. Behaviour must stay exactly as it is today, and calls from scripts or the inspector should keep working.

Today TextUp takes a GUIText and an int called String_ToShow. It copies the source's local x and y, sets z to 50, and resets alpha with a zero-time fade. It then sets the text to "+" followed by that int's ToString(), and fades out while moving up. TextUpClone and TextUpClone2 take the same int under the same name plus a world position. The doc comment on TextUpClone says that argument is unused and the text is always "+1". The name is the only problem. The value is an integer, and TextUp turns it into a string itself, so "String" in the name is simply wrong.

I'm renaming the parameter to Number_ToShow in all three methods. That covers its one use in TextUp and the mention in the TextUpClone summary. I'm keeping the parameter in the Clone methods even though TextUpClone ignores it, and I'm not changing types or order. Removing it or changing its type would break every caller, and the aim here is clarity only. C# callers pass the value by position, so a rename doesn't affect them. Any caller using the named argument String_ToShow would need a look, but that's probably rare in this code. The same pass renames other vague names elsewhere: aa in extClick, TextValue in TextSizer, TempSceneName in LoadScene, and the Count parameters in Load_ThemeSel, Puchase_Check and Call_RewardVideo. I'll match those names to what the values actually mean.

There are no logic changes, so there are no new edge cases. The null check on Text_Source and the iTween calls stay as they are. A quick check should confirm that TextUp with a given number still shows "+" followed by that number, and that both Clone methods still compile and spawn their text where they did before.